The boss resource-drop code is hard to read because its locals are named p1, f1, f2, f3 and f4. These names say nothing about what each value holds. The same code handles drops while the boss takes damage and drops when the boss dies, and in both cases you have to trace the arithmetic to learn which value is the boss position, the radius, the angle or the landing coordinates. I'd like these locals renamed so the drop-placement logic reads clearly. Behaviour must not change: drops land in the same places with the same random calls, in the same order.

There are two blocks. The damage-threshold loop takes the boss position, a radius from FloatConvert.toMP(3f) and a random angle from FloatConvert.toWDRandom01(FC.PIX2). It builds x and y from cos and sin, stores the point in boss.otherData.UnitDropResourcePoint and calls dropOutGold(_getGold, 0f). The death block does something similar. Its radius is 0 when count is 1, and otherwise it spaces drops evenly at FC.PIX2 / count * i. None of it is wrong. The only problem is that p1 and f1 through f4 hide what each value means, and in the death block the same f-prefix refers to different things than in the damage block.

I'll rename to bossPos, radius, radian, dropX and dropY. I'll use the same names in both blocks so the parallel structure is obvious, and the existing comments about a fixed distance and an evenly spaced circle will line up with them. I could have pulled a shared helper for "point at radius and angle from the boss", but that changes structure. The calls to toWDRandom01 also need to stay in exactly their current order, because they probably feed a deterministic random sequence. A pure rename keeps every call and every argument where it is, and it matches the naming cleanup happening in neighbouring files.

For edge cases, the count == 1 path must still give a radius of 0 so a single drop lands on the boss. The damage loop's while condition (_remainDamage >= _getLives) stays as it is. The locals are scoped inside the loop or the method, so the new names can't collide with the fields _remainDamage, _getLives or _getGold. A test should capture the UnitDropResourcePoint values and dropOutGold arguments for both paths with a fixed random seed, and check that they match before and after the rename, including the single-drop case.